The TV remote bindings in this interaction step name the press event through `nameof(TVRemoteProxy.HandlePress)`, which ties the step to the proxy type. The step should subscribe and unsubscribe to the "HandlePress" event by its plain name, as the neighbouring modules now do.

Today `BindTvButton` and `UnBindTvButton` pass `nameof(TVRemoteProxy.HandlePress)` to `RemoteControlManager.Caster.Add` and `Remove`. That compiles only while `TVRemoteProxy` exposes a `HandlePress` member. Other call sites are moving to the literal "HandlePress": the StoryMap and unit-testing code drop the explicit `<object>` generic, and the throw-control widget stops using `RemoteControlConfig.HandlePress`. So I'm switching this step to the same literal. The other choice would be a shared constant, but the throw-control widget is dropping `RemoteControlConfig.HandlePress`, and the literal is already what the caster key looks like elsewhere.

Add and Remove have to use the same key and the same method group, `OnPressEnterButton`. Otherwise the unbind doesn't detach the handler and presses keep firing, as the unit-testing code's comment warns. Any other `nameof(TVRemoteProxy...)` uses in the project still need a look. A test should check that after unbinding, a HandlePress cast no longer reaches `OnPressEnterButton`.